Tests can still hand out VIP perks without a purchase. Setting the gold bonus through the member path starting at GameCtrl is accepted, because the host's refusal checks only the leading name. Every route to a VIP grant should be refused, and the VIP tests should cover these routes.

Today `Refused` builds a string from the second and third words of a `call` and matches it by name or prefix against `Guarded`. The list holds `VipDailyBonusLoader`, `UI_Shop_VipGet` and two `UI_VipWindow` members. A `set` on `GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd.GetMoreGold` starts at `GameCtrl`, so it never matches, even though it lands on the VIP bonus. Listing more path strings would never be complete. Instead I want the guard to run on the resolved type and throw if that type's name is in the list. I will add `PropertyAdd`, and guard all of `UI_VipWindow`, which opens through its creator anyway.

Several QuickDraw, ShootPractice and mission tests set `GetMoreGold` or `FreeContinueTimes` through the host. Those tests need a test-only route in `Play` that writes the field directly. The VIP test should then pin two refusals. `call UI_Shop_VipGet Show 5` must be refused after the game scene has loaded. The `GameCtrl` path to `GetMoreGold` must be refused too.